The unidic branch of MecabSpeakableTextConverter, which groups words into phrases and works out each phrase's accent position, is hard to read. Its locals have terse names such as pas, t, ac, pas1, langACs and pa, which say nothing about what they hold. Anyone changing the accent-rule handling has to reverse-engineer the names first, and mistakes come easily. The parse helper and isStringEquals also keep one-use temporaries that add nothing. The code should be easier to follow, with names that say what each variable is, and the converted output must stay exactly the same.

The unidic path builds three parallel structures. There is parsed, one string array per MeCab row. There is pas, a list of phrases where each phrase is a list of rows. And there is accents, the matching per-word accent records. The index t tracks the phrase currently being filled. For each row an accent object ac is created, filled from fields 24 and 25 when the row has more than 11 columns, and appended next to the row. Later, for each phrase, pas1 walks the words to set apr, pa holds the first matching connection rule, and langACs counts words to skip after a P-type rule has already used the next word's accent. None of these names gives a hint of that, and the comments have to make up for it.

The need is readability, not behaviour. So I limit myself to renaming and inlining: pas becomes phrases, t becomes phraseIndex, ac becomes wordAccent, pas1 becomes word, pa becomes rule, and langACs becomes skipCount. I keep nacM, nAc, apr, pi, p1, p2, fe and pss for now. They are local to small blocks and already described by the comments, and renaming everything at once makes it harder to check that nothing shifted. Restructuring the phrase-splitting condition or pulling the repeated reading-length expression into a helper is tempting, because that expression appears several times. But it would mix logic edits into what should be a mechanical change, so I leave it for a separate step.

In the Parse helper, the temporary t only stores the MeCabTagger.Create result before it goes into Tagger, and result only holds Tagger.Parse before returning it. Assigning and returning directly keeps the same order: Create runs before Tagger is set, so if Create throws, Tagger is still unset as before. In isStringEquals, the CompareInfo local is used once. Calling GetCompareInfo("ja-JP") inline keeps the same per-call lookup and the same IgnoreKanaType comparison.

I have to watch the control flow that a rename could disturb. The continue inside the P1 and P2 cases sits in a switch within the for loop over j. It still moves to the next word and skips the skipCount increment, and that must not change. The phrases.Count == 0 guard, the phraseIndex++ followed by adding new lists to both phrases and accents, and every place that indexes accents[i][j + 1] after a bounds check against phrases[i].Count must all use the renamed list consistently. A missed occurrence would fail to compile rather than misbehave, which helps, since the old names must no longer exist anywhere. The comment that explains langACs also has to refer to skipCount, or it becomes misleading.

Nothing outside this method should depend on these locals. Tagger and isStringEquals keep their signatures. I would still search the project for any reflection or string-based reference to these names, though locals are very unlikely to be referenced that way.

A test should check that the output is identical before and after the rename on unidic input. Useful inputs include sentences with particles and auxiliaries that join a phrase, サ変 nouns that hit the p1/p2 grouping rule, and words whose connection rules are F2 to F6, C-types, P1, P2, P13 and P14. The P-type cases matter most, especially a P rule on the last word of a phrase, where no next word exists. The ipadic fallback should also be exercised when the unidic sys.dic is absent. A kana comparison check, where a hiragana surface matches a katakana reading, covers isStringEquals.